Today an Arc2D's path holds only its two endpoints at any quality, so a drawn or collided arc comes out as a straight chord. The path should follow the arc's curve from start to end, with more points for larger angles and higher quality, as other arcs are sampled.

Right now GetPath builds the rotation and translation matrix, transforms the point at Radius on local X and the point at Angle, and yields just those two. The curve between them is never sampled, and the quality argument is ignored. AngularHandle2D already has a step formula, round(quality · angle / 2π · 1.5) with a floor of one step, so I reuse it here rather than inventing a new density rule. That keeps arcs and handles visually consistent. That handle loop, though, spaces its points by the whole angle and stops one short of the end, so I fix it to step by angle / steps and include i = steps. The elliptical arc, whose path is empty today, should follow the same pattern from Angle1 to Angle2.

Iterating i from 0 through steps inclusive yields steps + 1 points. The first is exactly the old start point and the last is exactly the old end point. Even a tiny angle keeps at least those two endpoints. A test should check that the first and last points match the old endpoints, that every point lies at Radius from the transformed centre, and that the count rises with quality.